The circuit export writes an incomplete record for the fourth intermediate point: the head point coordinates are missing even though the start point is written. It also writes the lap delimiter of the currently selected circuit for every circuit, not each circuit's own value. Exported circuit files should carry each circuit's complete and correct data.

Inside the loop over circuits, the export writes each record through binWr. For Inter4 it writes IsValid, startPointLat and startPointLong, then goes straight to the minimum lap time. So headPointLat and headPointLong are never written, and anything reading the file gets a short intermediate record. The delimiter byte comes from CircuitConfig[this.CurrentCircuit].GPSLapDelimiter. That does not depend on the loop variable, so every circuit receives the selected circuit's delimiter.

I will write the two head-point values right after the start point and before the lap time, and I will read the delimiter from circuit.GPSLapDelimiter. Convert.ToByte still throws outside 0 to 255, and that still ends the export in the catch. The file gets longer by two fields per circuit. The reader on the device or consumer side probably expects this layout, but that still needs a look, along with the other intermediates. A test should export two circuits with different delimiters and head points and check the byte layout of each.